Several identifiers in the WMS view models are misspelled. In the reservation view model there are corespondingReservationRow and _performPreventiveCheks, and the trip, transfer and pallet-return view models have similar typos. The misspellings make the code harder to search and read, and they tend to spread when people copy the names. Please correct the spelling of these local variables and private methods. Runtime behaviour must stay exactly the same. This is a readability cleanup only.

In the reservation view model, the refresh merge path looks up the local row that matches an incoming reservationRow by Id and stores it in a local named corespondingReservationRow. It keeps the local pallet list when that row's LastUpdate is at or after this tick's LastUpdate. Otherwise it copies the incoming pallets and stamps LastUpdate. Either way it calls _updateLocations. Separately, ConfirmLoading gates on a private async method named _performPreventiveCheks. Both names are simply misspelled. Nothing is functionally wrong.

I'll rename them to correspondingReservationRow and _performPreventiveChecks. The local is scoped to one else block. The method is private, and within this file I find it referenced only from ConfirmLoading, though a quick project-wide search is cheap insurance in case reflection or XAML names it. I'm deliberately not touching the merge condition or its negation, even though the double negative is awkward. Rewriting it invites an off-by-one on the <= comparison, and this cleanup should change nothing about behaviour.

The same sweep fixes the sibling files: _updateTheoricUdc becomes _updateTheoreticalUdc and potientialDeliveries becomes potentialDeliveries in the trip view model. _updateTripIsInChage, transferSucceded and exchangedRates get corrected too. Each is a private method or a local, so the call sites sit in the same file as the definitions. No new test is needed. The build succeeding and the existing tests still passing is what pins this down, because any missed reference fails compilation.